The dialog box sometimes never finishes opening, or throws a null reference, when a talk entry has no head icon to load. This happens when the talker is not an NPC or player type, when the icon name is empty, or when the NPC's resource record cannot be found. Each talk entry should count toward completion whether or not it has an icon, so the dialog always proceeds once every entry is handled. In the NPC task button flow, a talk entry must also not reuse data left over from an earlier loop iteration.

Right now the dialog counts finished icon loads in `loadnum` inside `LoadChildObj`, and it proceeds only when `loadnum` equals `m_sTalkList.Count`. `LoadChildObj` runs only as the callback of `BundleMgr.Instance.LoadUI`. So when a talk entry has an empty head name, or its `talkerType` matches neither branch, nothing increments the counter and the completion step never fires. In the NPC branch, `rData.headName` is read without a null check, so a missing resource row crashes.

My fix is to call `LoadChildObj(null)` on every path that skips loading. That covers the empty-name else in both talker branches and a final else for unknown talker types. `LoadChildObj` then increments `loadnum` every time but touches `data.ob` and `m_IconData` only when `data` is non-null. I prefer this to keeping a separate expected count, because the completion check stays in one place and still compares against `m_sTalkList.Count`. A null resource row is treated as an empty name, so it takes the same skip path. One edge case: a synchronous `LoadChildObj(null)` can reach the completion check before async loads for earlier entries finish. That is fine, since the check only fires once every entry has counted.

In the `NPC_TASK` case, `talkdata` is assigned only when `attackNpcTalkId[i] != -1`. So a `-1` id carries the previous iteration's value forward, and I reset it to null at the top of each iteration. The code after the if probably guards on null, but I still need to check that.

Tests should cover a talk list that mixes icon and no-icon entries, a missing NPC resource, and an unknown talker type. In each case the dialog should still complete, and `-1` ids should never reuse stale talk data.